The console harness that loads the ReDOs plugin and places components by name does wasteful work on every placement. Each time it places a component, it creates a throwaway instance of every plugin component type just to read its Name, and then one more to keep. This repeats work the startup listing already does. A run that places many components pays this cost over and over. I want placing a component by its display name to be a cheap lookup, with output and behaviour otherwise unchanged.

Right now Main keeps an array, componentTypes, of every concrete exported GH_Component type. It creates one instance of each to print the listing line. Place(name, ...) then calls componentTypes.Single with a predicate that does Activator.CreateInstance(type) and compares its Name. So one placement builds N instances only to throw them away, then builds one more. Component constructors in Grasshopper set up parameters and sometimes icons, so this is not free, and it scales with both the number of component types and the number of placements.

The listing loop already holds a live instance of each type with its Name. I'll turn it into an explicit foreach and record Name → Type in a Dictionary<string, Type> while I'm there. Place then becomes one indexer lookup plus the single real CreateInstance. I could cache whole instances instead, but Place needs a fresh component each time, so caching the Type is right. The dictionary needs the System.Collections.Generic using.

There are edge cases. Single used to throw if two components shared a Name or if none matched. Now a duplicate name throws from Dictionary.Add at startup, which is an earlier and clearer failure. A missing name throws KeyNotFoundException from the indexer rather than InvalidOperationException. The lookup stays case-sensitive and ordinal, which matches the old == comparison. The printed listing keeps the same text and order, because the loop still walks GetExportedTypes with the same filter. To check it, I'll run the harness and make sure it prints the same info and listing lines and the same outputs for "Grid Generator by Columns & Rows" and the other placed components.